The helper that builds a player sandbox with a checkpoint around the start lives in the file for one group of test scenes, yet the crusher test scene needs the same setup and currently copies it out inline. The helper should sit with the other shared sandbox builders so every test scene can use it without duplication.

Right now BuildSandboxWithCheckpoint sits in this file next to the elementalist and ledge scenes. It builds a player sandbox over SandboxRoomArea, gives it a StageSectionScene with one checkpoint and camera zone, and wires mainCamera and checkpointController onto the engine. BuildTestCrusherScene, in another part of the class, repeats those same steps by hand. Duplicating that much setup means the two copies can drift, for example in the checkpoint rect or respawn point.

Since it is one partial class, the crusher scene could already call the helper from where it is. But the helper is general sandbox plumbing, so I'm moving it, unchanged, beside BuildPlayerSandbox and AddRoom in the shared builders file. Then I'll switch the crusher scene to call it. The only difference is that the crusher code held the controller in a local variable, created before mainCamera was assigned, which doesn't matter. Any existing callers of the helper in this file still compile, because private members are visible across the partial class. The tests to rely on are that the crusher scene still respawns the player at the checkpoint left of the start, and that the scenes using checkpoints build as before.